The ZoomControl partial class does not build cleanly, and its notifications do not reach subscribers. The user-profile types now live under a renamed namespace, and handler delegates are declared in more than one part of the class with conflicting signatures. The undo, redo, save and comment paths raise notifications through unclear fields rather than through the public ImageSaved, ChangeListChanged and ImageChanged events that hosts subscribe to. Hosts need these events to fire reliably after edits, undo/redo and saves. A lookup over the processed change list also inspects only the last entry when it should search further back.

This part of ZoomControl handles undo, redo, global notes and saving, and it reports results to the host. Right now it does that by checking and invoking three members named ae, af and ag, with bool, change-list and image payloads. What those names refer to is unclear. They are not the public events ImageSaved, ChangeListChanged and ImageChanged that another part of the class declares, so a host that subscribes to those events probably never hears from these paths. At the top of the class there are also nested delegates ImageSavedHandler, ChangeListChangedHandler and ImageChangedHandler. Another partial file declares delegates with the same names but different parameter lists: there, ImageSavedHandler takes only a sender, and ImageChangedHandler takes an object.

Nested types with the same name in two parts of one partial class collide. The signatures disagree, so the events cannot match what this file passes. I want a single definition of each handler type. The companion file is dropping all of its nested delegate declarations and keeping only the event declarations, so I drop the three here as well. The delegates then probably need to be declared once outside the class in the ZoomControlWPF namespace. That declaration has to be checked so its signatures fit the calls made here: ImageSaved(this, false), ChangeListChanged(this, ProcessedChangeList, UndoChangeList) and ImageChanged(this, CDRImage). Other call sites, such as ZoomScaleChanged, are being switched to the real event names in other files too, so this follows one convention across the class. The alternative would be to keep the private fields and forward them to the events. That just adds a second path that can drift, so I raise the events directly with the same null checks.

The user-profile types have moved to the BeltavikUsers namespace. The using directive here has to follow, as the sibling files are also being switched to do. I also drop the using for ZoomControlWPF.Annotations, since nothing in this part seems to need it. A build will confirm that.

The other fix is in the method that reads ProcessedChangeList starting from its last entry, with nSize set to Count and nRet as the result. Today it looks at ProcessedChangeList[nSize] once and stops. If that last item does not produce a result, the method gives up, even though an earlier item might. I turn the single check into a loop that keeps going while nSize is above zero and nRet is still zero. The important edge here is termination. I need to confirm that every pass through the body either lowers nSize or sets nRet, including when pItem is null. If a null item skips the decrement, the loop never ends. An empty list must still skip the body and return 0.

The existing behaviour of the event calls stays as it is. ImageSaved fires with false only when IsChangeListDirty() is false after an undo or change-list copy, and also after the background save thread finishes and after a successful status. ImageChanged still fires only when CDRImage is non-null after processing and after a note edit. The note dialog still sets changed only when a listener exists; I keep that as it is and look at it separately.

For tests, I would subscribe to the three public events and then run undo, redo, undo-to-position, a global-note edit and a save. Each should raise the expected event with the right arguments. I would also check the change-list search on an empty list, on a list where only an earlier item qualifies, and on a list with null entries, so the loop ends and returns the right value.